Cloning an ETCDevice loses data today. The copy constructor does not carry over the state-transition timeouts, descriptionModule, the safety module lists, the bIsSafety, bUseLrdLwr and bAssignToPDI flags, or the EEPROM fields. A cloned device therefore comes back with default timeouts, no safety information and empty EEPROM settings. A logical device built from an existing device probably goes through the same path and loses the same data. Copies should keep all of this so they behave like the device they were made from.

The ETCDevice copy constructor copies identity strings, the sm/pdo/mailbox/slot collections, ethercatInfo, descriptionDevice and bSupportsSafeCRC. Its own comment admits that the timeouts, descriptionModule, liSafetyModuleIds, liSafetyModule, bIsSafety, bUseLrdLwr, bAssignToPDI and the EEPROM fields keep their defaults. The comment on the flags also says they are set only by code outside the class, so nothing inside the clone restores them. Any caller that clones a configured device, or builds an ETCLogicalDevice from one, gets a device with default timeouts, no safety data and no EEPROM configuration.

I am keeping the copy shallow, as the rest of the constructor already is. The value fields (uiPreOpTimeout, uiSafeOpTimeout, uiMailboxTimeout, uiBackToInitTimeout, uiBackToSafeopTimeout, the bools, uiEepromByteSize) are copied by value. The safety lists, the EEPROM byte arrays and descriptionModule are shared by reference. Deep-copying only these would be inconsistent, since sm, pdo and slots are already shared. The trade-off is that changing the contents of a safety list or EEPROM array through the clone also changes the original. I will rewrite the constructor comment to say that shallow sharing now covers arrays, safety and EEPROM contents, instead of listing fields as left uncopied. The flag comment also needs a note that a clone copies them.

A test should set a timeout, bIsSafety, uiEepromByteSize and uiEepromConfigData, and add an entry to liSafetyModuleIds. It should then check both Clone() and new ETCLogicalDevice(device, null) for the same values. This assumes both paths end in this constructor, which still needs checking. A single combined test pins down some of the value fields, the EEPROM array and the safety list count.